In the shape layout code, a local variable holding the arrow's vertical position has almost the same name as the `ArrowOffset` property, which is the horizontal shift. The two are easy to mix up when reading or editing the layout. The local should get a name that clearly marks it as the vertical position.

In the layout routine, the local `arrowOffset` is set to 0 when `ArrowPlacement` is `Placement.Top` and to `height` otherwise. It is then added to `Location.Y` to get `top`. A few lines later, the horizontal position of `arrowShape` uses the property `ArrowOffset`, which is a different quantity. The two names differ only in the case of the first letter. A reader can easily take one for the other, and a careless edit could swap them without any compile error, since both are ints in scope.

I'll rename the local to `arrowY` because it is only ever used as a Y offset. Renaming the property would touch its callers and the public surface, so I'm leaving it alone. The local is used in just its declaration and the computation of `top`, so those are the only places that change. Behaviour stays the same, and no new test is needed beyond confirming that arrow placement for Top and the other placements renders as before.